The machine-management code reads Windows network API results (the status code from NetServerGetInfo and NetServerEnum, and the platform id in server info) by comparing them against private enums that must be cast to uint at every use. Other code in the solution now needs the same Win32 values, and keeping two separate definitions risks them drifting apart. The machine-management code should use the single shared set of uint-typed native constants. Its behaviour must not change: the same platform mapping, the same success checks, and the same exceptions for the same error codes.

Today this class checks every NetServerGetInfo and NetServerEnum result with `ret == (uint)API_Results.NO_ERROR` or `!=`. It maps `sv101_platform_id` to `OperatingSystemTypes` through a switch on `(uint)PlatformIDs.DOS`, `.NT`, `.OS2`, `.OSF` and `.VMS`. GetExceptionForApiCode switches on `(uint)API_Results.ERROR_NETWORK_BUSY` and `(uint)API_Results.ERROR_NO_BROWSER_SERVERS_FOUND`, with the class's own `NERR_InvalidComputer` in between. The code works, but every comparison casts an enum to uint, and the enums are a private copy of values that Win32 already defines.

The reason to change it is that native definitions are being gathered in one place. The new RemoteServiceInstaller, for example, imports a `Native` namespace for its Win32 needs. I want this file to use the shared `NET_API_STATUS` and `PLATTFORM_IDs` classes, which hold the values as uint constants named after the Win32 headers (`NERR_Success`, `PLATFORM_ID_DOS` and so on). That removes every cast and leaves one definition of each number. The spelling "PLATTFORM" is odd, but that is the type's name and I use it as it is.

I considered keeping the enums and only adding aliases, or changing the P/Invoke signatures to return the enum type. Either way there would still be two sources of truth, and the marshalled struct field is a uint anyway. Plain const uint fields compare directly with `ret` and with `sv101_platform_id`, and that is the least invasive option. One point matters here: because these names are used as switch case labels, they must be real `const` fields, not `static readonly`, or the switches will not compile. I need to confirm that in the shared class. `NERR_InvalidComputer` remains this class's own constant, so that case label does not change.

The edge cases are all about numeric equality. `NERR_Success` has to be zero, just as `NO_ERROR` was, or every call would be treated as a failure. `ERROR_NETWORK_BUSY`, `ERROR_NO_BROWSER_SERVERS_FOUND` and the five platform ids have to match the old enum values exactly. If any two case labels in the same switch had the same value, including `NERR_InvalidComputer`, the compiler would reject the duplicate case label, so that failure would show up at build time. Everything else stays as it is: an unknown platform id still falls through the switch without a matching case, `NetApiBufferFree` is still called after each query, and the empty domain string still goes to GetExceptionForApiCode for the single-server queries.

Beyond this file, I need to check whether `API_Results` and `PlatformIDs` are still used anywhere else. If they are not, they can be deleted so nobody picks them up again. If they are, the other callers should probably move to the shared constants in the same way. The file also needs whatever `using` the shared namespace requires, which I have to check against where those classes actually live.

A test should pin down the mapping, not the names. Each of the five platform ids should give the matching `OperatingSystemTypes` value. GetExceptionForApiCode should return `MachineInfoNetworkBusyException`, `MachineInfoComputerNameInvalidException` and `MachineInfoNoBrowserServersFoundException` for their codes, and some other exception for an unrelated code. A status of zero should count as success in the server-info and enumeration paths. It is also cheap to assert the shared constants' numeric values directly, so that a mistake in the shared file cannot quietly change behaviour here.